When an operator deletes, restores, accepts or rejects event log entries, or edits one in the dialog, the stored entry does not record who made the change. Every such change should store the current operator as the one who last updated the entry. That way the audit trail stays accurate.

In this presenter, DeleteEntity and the undelete command both route through EventLogFiltering.Change with a lambda that flips IsDeleted. Change applies the lambda and calls proxy.Update, but nothing sets ModificationInfo.UpdatedBy, so the stored entry keeps whatever value it had. The cleanest fix is to give Change an operator id parameter and have it stamp UpdatedBy right before Update. Doing it there covers every bulk path in one place, rather than having each caller set the field inside its lambda. Making the parameter required means every caller has to pass CurrentOperator.ID, so none can slip through. That includes the Mark helper in the list presenter.

Some updates don't go through Change and need the stamp set directly. These are the edit presenter's UpdateEntity and the absence view's acceptance-status setter. A test should check that after undelete plus accept, the stored entry shows the admin's id. A second test should check that saving the edit dialog stores the operator id too.